The notification type enum names don't match the driver. The namespace says "Wov" while the types say "Oed", and the enum name is plural even though it names a single value. The driver now also sends Cortana stream state and ACA detection notifications, which we can't identify. Align the naming and recognise these kinds. Also provide an "immediate" handling mode that behaves exactly like single handling.

Today the enum OedNotificationTypes lives in MiteRia.DataTypes.WovNotificationTypes. Each value must match the first byte of a driver notification. The known values are Unrecognized (0), KeyPhraseDetection (1), StreamDataReady (2) and MockNotification (255), so type bytes 3 and 4 from newer drivers cannot be named. I'm renaming the namespace to OedNotificationTypes and the enum to the singular OedNotificationType. Doing both in one pass is cleaner than leaving a mixed name, but every user has to follow. That includes the using directives and casts in the notification factory, and the NotificationAttributes on SpeechPositionNotification and KeyPhraseDetectionNotification. Other users probably still need a look.

I'm adding CortanaStreamState = 3 and AcaDetection = 4 with explicit values, because the byte mapping is the contract with the driver. For OedNotificationsHandlingModes I'm adding Immediate as an alias equal to Single, rather than a separate value, so existing switches keep working without a new case. One catch: code that turns the mode into a name may print either Single or Immediate. A test should check that casting bytes 3 and 4 gives the new members, and that Immediate == Single.